The shortage-delivery fetch leaves its connection open whenever it exits early: after a query error, on the "Fetch Shortage Yesterday" path, or when an exception is caught. Only the normal fall-through closes it, so connections can pile up over repeated runs. Separately, an earlier step logs an error message but still reports success, which hides the failure from callers. Every exit should release the connection, and failures should be reported as failures.

In the shortage delivery method, the connection is released only at the bottom, where oConnDisconnnect() and presumably Kill(this.oConn) run after the try/catch. The early return StatusCode.Failure when oConn.gcErrormessage signals an error, the early return StatusCode.Success for "Fetch Shortage Yesterday" or FETCHDPSHORTAGEDELIVERIESYESTERDAY (after dtShort = myDataTable), and the catch block's return all skip that cleanup. A try/finally would be tidier, but the later fall-through already calls the cleanup itself, so a finally would probably run disconnect twice. Whether oConnDisconnnect and Kill tolerate repeated calls still needs a look. So I'll put the same two calls in front of each early return, matching the existing pattern. One risk: if the exception came from oConn itself, the cleanup in the catch could throw too. That is worth checking.

Earlier in the file there is an else branch that writes message 55467 through WriteMessageLog and then sets lcReturnparam to StatusCode.Success. That looks plainly wrong, since the branch logs an error, so it should set StatusCode.Failure. Tests should check that each return path releases the connection, and that the error branch now returns Failure.